The paging-redirect switch still uses the old list-style operation names (ListAll, ListByProperty, ListDistinct and so on). The rest of the generators now use the new operation type names. Paged operations need to be recognised again and redirected to paging, with the sort-info modifier kept for the paged custom search query. Otherwise paged service methods come out without paging.

Right now the switch on queryType sets redirectToPaging for ListAll, ListByProperty, ListByGroup, ListByQuery and ConditionalList. ListDistinct also sets attachSortInfoModifier. The other generators, like the HTTP method picker and the service body builder, now switch on names such as GetAll, GetAllPaged, ForeignKeysPaged and CustomSearchQueryPaged. So this block is probably the last place still tied to the old vocabulary. It either stops compiling or, at best, never matches a paged operation.

I'm matching on the operations whose names say they are paged: GetAllPaged, ForeignKeysPaged, their Batched forms, and ResolvedTertiaryQueryPaged. CustomSearchQueryPaged takes over the case that also attaches sort info. I'm not inferring paging from parameters. The non-paged GetAll, ForeignKeys and CustomSearchQuery must stay unmatched. A test should check, for each paged type, that redirectToPaging is set, that only CustomSearchQueryPaged sets attachSortInfoModifier, and that non-paged types leave both false.